The simulate tests mostly check our own test doubles, not the simulation base classes. The activity test reads points back through a copy the fake manager imports. The heartbeat test drives a fake work center, a send job and a loop-back, then checks numbered "HBn" messages, the comm state and an emptied work list. None of that is behaviour the base classes promise. I want the tests to pin only what the timers guarantee, so they fail only when that behaviour breaks, not when the fakes change.

Right now TestActMgr keeps a Current point and copies each played point into it through TestPoint.Import. It also handles FisLoop, and it raises EvActChanged with itself, so the test casts the sender back to TestActMgr to read Current.Lat. TestDeviceSimulate sets its comm state to Open and numbers its heartbeats. It queues a SendWork into a TestWorkCenter, which runs waiting works and removes the finished ones. The message then comes back through a loop-back. The test checks "HB1".."HB3", EDeviceCommState.Open and an empty WorkCenter.Works. All of this is logic we wrote in the doubles, so the assertions really test the doubles.

I'm slimming the doubles so each one does the least a subclass needs. The manager takes the point at the cursor, advances, stops after the last one and raises EvActChanged with the point itself. The test then casts the argument to TestPoint and reads Lat. The looping and the import copy go, so Import becomes empty. The heartbeat hands "HB" up with the device's node, and the work center, SendWork and beat counter go. Since Start in the double always returns true and no longer sets the comm state, asserting on either would only restate the double. The test just calls Start and stops in finally. The DeviceMsgParser using probably becomes unused once SendWork and TBaseMsg leave, but I'll confirm that.

What the tests still pin down is this: ticks run DoWork over the points in the order added, starting from the first. Stop ends the ticks, which the check that nothing more arrives within 100 ms covers. Every heartbeat tick reaches ReceiveMsgHandler with the node, which shows up as port 1, three times in a row.